The luck-mode result settlement window cannot be opened through the window manager today because it has no window type registered. Separately, some windows end up with the wrong window ID, which breaks lookups and closing. Both should open and track correctly.

When the manager creates a window, it looks up the component type in m_WindowTypes and falls back to UIBaseWindow if the ID is missing. The luck result window has no mapping, so it would come up as a bare UIBaseWindow. I'll register WindowID_UIjieguojiesuan_luck with JieguojiesuanItem_luck. Right after AddComponent, the manager also writes window.windowID = id. That overlaps with each window setting its own windowID in InitWindowOnAwake, and the last write wins. At least two game main windows assign WindowID_UIGameMain there, which is a shared or wrong ID.

I'll make the window's own InitWindowOnAwake the single owner of windowID. I'll drop the manager-side assignment and point those two windows at WindowID_UINNGameMain and WindowID_UIZGameMain. The risk is that any window which never sets windowID itself, including the UIBaseWindow fallback, is left with the default value. Every registered window class still needs checking. A test should open each registered ID and assert that window.windowID matches the key in m_Windows.